Several enums in the JaldaLin namespace only accept our internal member names. Other code and inputs refer to the same values by different names: for example LayerOneColorFade, InOut, Color0, Quint_RL_RL, EU_2_Flashes_Alt, ONEBUTTON and AL6. Today those names cannot be used from code and do not parse. We want those spellings to work as equivalent names for the existing values, both in code and when parsing names. Saved XML must not change: existing files must load and serialize exactly as before, with no new element or attribute text.

Right now each of these enums has one name per value. The layer effect enum ends with Zebra and None = -1, where None carries XmlEnum("-1"). LayerEdge is a byte enum whose members carry numeric XmlEnum strings, with EasyInEasyOut_3 mapped to "3". LayerParam runs up through RGB0–RGB7 and then Extra_ResetLayer = 254 and Extra_CopyLayer = 255. A further pattern enum, probably LayerState, runs from QuintRLRL_1 through EU4Unsync_28 = 28. The last enum ends with A16, documented as the ESP32 flash mode. Anything that names a value differently, such as Color0 instead of RGB0 or Single_P1_P2 instead of SingleP1P2_8, fails to compile or fails Enum.Parse.

The need is naming compatibility, not new values. The names callers use are mostly cleaner forms of the suffixed internal ones (InOut for InOut_0, Cycle_All for CycleAll_17) or upper-case forms (ONEBUTTON, ONEBUTTON_AX). A few are plainly different labels: LayerOneColorFade for Chaser, LayerPoliceLights for Police, LayerRandom for RandomColor, and EU_n_Flash(es)_Alt for the EUnUnsync members. AL6 for A16 is an odd spelling, but it is what some callers use, so it has to resolve to A16. Color_Count maps to the existing ColorCount, and Color_0 and Color0 both map to RGB0.

I'm adding alias members that are defined as the existing members (LayerNone = None, EasyInOut = EasyInOut_1, and so on), so the values can never drift apart. Renaming the existing members would break every current reference. For members whose XML text is just their name, it would also change the serialized output. A separate name-to-value lookup table would have to be kept in sync by hand and would not help code that wants to write the names directly. Each alias gets [XmlIgnore] so the XML serializer leaves it out of the mapping. Without that, two names share one value and the serializer could have to choose between them or complain about duplicates. I still need to confirm that XmlSerializer actually honours XmlIgnore on enum fields. If it does not, the approach needs rethinking before anything ships.

There are edge cases. With duplicate values, Enum.ToString for a value may return either name, and which one is not guaranteed. Any logging, UI label or string comparison built on ToString needs a look. Enum.GetNames will now include the aliases, and Enum.GetValues will return repeated values. Any drop-down or loop that enumerates these enums would show duplicates, so those call sites probably need to filter. LayerNone = None keeps the -1 value. LayerEdge aliases stay within byte because they reuse existing byte values. I am not adding an alias for the Extra_ members.

Elsewhere, I should search for code that iterates these enums or switches on them. Switch statements stay valid because the aliases share values, but a switch that lists both an original and its alias as cases would not compile. Nothing else in this file needs to change.

Tests should pin down three things. First, Enum.Parse on every alias name returns the same value as the member it points to, including Color_0 and Color0 for RGB0 and AL6 for A16. Second, XmlSerializer round-trips each affected enum with exactly the same text as before, for example "-1" for None and "3" for EasyInEasyOut_3. Third, serializing a value never emits an alias name, and previously saved XML still deserializes unchanged.